The tests that click the list button and then pick the second row, Hiragana, by double-click each repeat the same block of DataGridView reflection code. This copying makes the tests harder to read and to keep consistent. I want that list-answering step written once and shared by every test that needs it.

In RuleTests, after checking chkList, the test calls SampleForm.Answer with s.Button.PerformClick and an inline lambda. The lambda finds the single DataGridView on the list form, sets CurrentCell to row 1, cell 0, invokes the non-public OnCellDoubleClick through reflection, and returns Nothing. JobTests has almost the same lambda, except it returns frmList.Text so the test can check the title "一覧表". The duplication is the whole problem.

I will put this on SampleForm as a shared function, DoubleClickHiragana, taking the form and returning its Text. Returning the title fits both callers. JobTests asserts on the value directly, and RuleTests just ignores it where it used to get Nothing. A method reference via AddressOf is shorter than repeating a lambda. Whether Answer's delegate type accepts this signature for both callers still needs checking. The existing assertions stay as they are: in RuleTests, ImeMode is not Hiragana; in JobTests, it is Hiragana and the title is "一覧表".